The item type behind the task list (SDTNUC021 items) carries only the company code and the task sequence number. The "Lista de Tareas con Error" page needs much more for each task: the RUT, the status, the sending e-mail address, the date and time the task ran, the error description and the e-mail text. Today there is nowhere to put these values, so the page's data cannot fill its grid columns. Each item should carry these six values and include them when written out as JSON, XML or SOAP. An unset run time should appear as empty, not as a fake date.

Today the item class holds two longs, `gxTv_SdtSDTNUC021_Item_Empcodigo` and `gxTv_SdtSDTNUC021_Item_Filsequencial`. It has the matching `gxTpr_` properties, and its JSON export adds only "EmpCodigo" and "FilSequencial". `initialize()` has nothing to set. That is enough to identify a task, but not to show one. The new data provider `dp_filatarefas` returns a `GXBaseCollection<SdtSDTNUC021_Item>`, and its summary says it carries the columns the grid load of `pelnora183` reads: RUT, status, e-mail, run time, error and the e-mail payload. Neither side compiles against the item as it is now.

I will add six members following the pattern of the existing ones. Each is a protected backing field, a public `gxTpr_` property whose setter calls `SetDirty` with the name that follows `gxTpr_`, and `SoapElement`/`XmlElement` attributes using the external names FilRuc, FilStatus, FilEmailEnvio, FilFchHorEjecucion, FilErrDesc and FilTxtEmail. These names match the filter type's `gxTpr_Filruc`, `gxTpr_Filstatus` and `gxTpr_Filemailenvio`, which `dp_filatarefas` already reads. Keeping the same spelling means the provider can copy values across without any mapping. I also thought about having the page read the base table itself and leave the item alone, or reusing the filter type as the row type. The provider already promises this collection as its output, though, and a filter is the wrong shape for a row. So extending the item is the least surprising choice.

The run time needs its own handling. The grid and any sorting want a real `DateTime`, so `gxTpr_Filfchhorejecucion` is typed `DateTime` and marked `SoapIgnore`/`XmlIgnore`. A second property, `gxTpr_Filfchhorejecucion_Nullable`, is the one serialized under FilFchHorEjecucion, with `IsNullable=true`. It returns null when the value equals `DateTime.MinValue` and otherwise returns `GxDatetimeString(...).value`. Its setter parses with `DateTimeUtil.CToT2`. This way a task that has not run yet shows up as empty in XML or SOAP, not as year one. For JSON I use `DateTimeUtil.TToC2` in `ToJSON`, the usual text form. The nullable setter writes the field directly and does not call `SetDirty`. The typed setter is the one that marks the field dirty.

In `initialize()`, the five strings start as "" and the date starts as `DateTime.MinValue`. A freshly built item, or one whose row had nulls, then serializes cleanly, and string comparisons in the page (for example against the status combo) never hit a null. The strings have no length limit in the class. Any truncation is up to the database columns the provider reads, and that is probably worth checking against the cursor.

Other places to look: `dp_filatarefas` must set all six properties from its cursor. `pelnora183` must bind them to its grid. Anything else that builds or reads SDTNUC021 items, for example the count provider `dp_filatarefascount`, should be checked so it is not affected. A separate grid fix in another page, where `sendrow_1372` now sends the row hash itself, is unrelated to this type.

A test should fill every field, convert the item to JSON, and check that the six new keys are present with their values, with the date in `TToC2` form. It should also check XML round-trips of an item with a real run time and of one left at `MinValue`. The first must return the same `DateTime`. The second must produce a null FilFchHorEjecucion element and read back as `MinValue`. A default-constructed item should give empty strings for the five text fields, so the grid renders blanks rather than failing.